The Security Web API reads the caller's claims from the bearer token with its own copy of the token service and its own claim reading. The other services already share a common library for this. Each copy carries the claim names and parsing rules separately, so they can drift apart. The API should read the user id and database from the token in the same way as the shared library, and its callers should see no change.

Today this AuthenticationContext keeps the IHttpContextAccessor and reads claims through a private Claim helper. It uses TokenService.DataBaseClaim and TokenService.UserIdClaim from the local Authentication namespace. GetConnection passes the database claim to IDefaultDbRepository.GetConnectionString, and GetUserId parses the UserId claim, falling back to 0. The local TokenService is becoming a thin wrapper over the common TokenService, so those claim constants are going away. My plan is to build the common AuthenticationContext from the same accessor and delegate to it. GetUserId and GetDatabase come from that class, and the public IAuthenticationContext surface here stays as it is. I am not putting a second claim helper against the common TokenService constants, because that would keep the duplication alive.

One behaviour differs. The common GetDatabase returns an empty string, not null, when no claim exists, and it can fall back to a database set earlier in the request. GetConnectionString can therefore now receive "" where it used to receive null, and that repository path needs a look. A test should show that GetUserId returns the token's id, and returns 0 with no token. It should also show that GetConnection resolves the database named in the token.